When closed cases are hidden and I press the button that updates all cases, some open cases get fetched from the court twice and others never. The open-only list is ordered by last import time, so each imported case jumps to the end of the list while the run is still going. Every open case should be asked for exactly once in a single run. When the run ends, the list should show all open cases with their new import times. This matters because skipped cases stay stale without any sign, and repeated ones waste requests to the court.

The update-all handler behind Button9 sets _isRunning, steps through the grid rows by index and starts a background import for each case. When each import finishes, EndImport runs on bgWorker.RunWorkerCompleted. It shows the error or the elapsed seconds, then calls LoadCaseGrid and rebuilds the tree. With chkDontShowClose on, the open-only list is ordered by LastImport. That reload moves the case just imported to the end, so the next index points at a different row than the walk expects. One case shifts into the slot already passed and is never asked for. The case that moved to the end comes around a second time.

The simplest fix is to stop EndImport from reloading while a walk is in progress. If _isRunning is set, it returns after updating the progress label. The walk then reloads the grid once, right after it clears _isRunning, so the screen still ends up current. I could instead track cases by identifier and look each one up after every reload. That changes the walk's loop more deeply, though, and still redraws the grid for every case. A single import outside a walk keeps its reload as before, and I'll update the EndImport summary to say this.

The test needs three open cases and one closed one. I add a third case, CaseC, give it a document and a CaseIdentification row, and mark only Unknown as closed. Then I turn on chkDontShowClose, focus row 0 and click Button9. After killing the fake court process, I read its standard output and count the GetCaseParties requests. Each of CaseA, CaseB and CaseC should appear exactly once. The grid should end with three rows, each with a LastImport value, which proves the final reload happened.

Because this test kills Court itself, Dispose must not kill it again, so it checks HasExited first. Checking the box probably saves DontShowClose to the registry. Dispose should reset it to "False" so later tests start with closed cases visible, as the certificate setting is already reset there.